The player stats popup has tabs for the player's statistics, but no place to read or write notes about that player. To keep notes, users have to leave the popup and go somewhere else, which breaks their flow during a session. The popup should get a Notes tab that shows the player's general note, meaning the one not tied to any stat filter. Users should be able to edit it there and drop hands into it. Edits should be kept when the popup closes, and nothing should be written if the note wasn't changed.

Right now the method that builds the popup adds stat tabs to `view` and then creates the window with `PopupWindow.Create`. It sets the title from `playerAliasKey.TitleUncached`, shows the window and pins it if asked. Notes never come into it. The notes themselves already live behind `PlayerAliasNotesProvider`, which returns a `PlayerNotes` holding a list of `Note` entries, each with a `FilterId`. The general note is probably the one with `FilterId == 0`. The existing `NoteBox` control and `NoteDocumentConverter` already convert between the stored `NoteBoxData` and a document, so I reuse them rather than writing a new editor. That also gives hand dropping for free, since `PlayerInFocus` is set.

I add one more tab, headed by a new localized string `Properties.Common.Notes`, so the resource needs that entry too. It holds a `NoteBox` filled from the general note. When there is no general note yet, the converter gets null and should give an empty document; that still needs a look. Saving happens on `window.Closed` rather than on every edit, which keeps writes rare. The save is gated on `IsDirty`, so just opening and closing the popup never writes to storage. If no general note exists, I create one with a new `Guid` and set `DateWritten`.

A test should cover three things: an unchanged note is not saved; an edited note replaces the existing `FilterId == 0` entry rather than duplicating it; and notes with other filter IDs are left alone.